Several view models and helpers each repeat the same two-step lookup to find a call's target: find the call in the data set, then find the target by its id. This duplication invites drift. The lookup should live in one place with one defined behaviour, returning nothing when the call or target is missing.

Today the call summary's Summary method reads the data set and then looks up the target itself. It finds the call with Calls.FirstOrDefault on CallId, takes its TargetId through a null-conditional, and then matches Targets.FirstOrDefault against that nullable id. The prompts Prepare, the related-records Init, the static Targets helper and the objectives review Prepare all repeat the same pair of lines. If a call is missing, targetId is null and no target matches, so each caller ends up with null and handles it in its own way. I am putting this on the data set class as TargetOf(callId), with a summary that documents the null result. That way every caller shares one definition. A shared static helper somewhere else would also work, but the data set already owns both lists, so the lookup belongs there.

The null-on-miss behaviour has to stay exactly as it is, because callers rely on it. The summary passes target?.Name and target?.Address, and the others fall back to empty lists or, in Init, leave Records unset. The data set file will need a System.Linq using. Tests should cover three cases: a known call returns its target, an unknown call returns null, and a call whose TargetId matches no target also returns null.